Angle gates in missions judge the plane's roll wrongly. Only the size of the roll is compared, so a plane banked one way counts the same as one banked the other way, and the check does not match the arc the gate shows. Example: a plane rolled to 30 should count as a match for a gate at 330. Gates should be judged by the direction of roll their arc indicates.

Right now OnTriggerEnter folds both the collider's and the trigger's eulerAngles.z into 0 to 180, which keeps only how far each is from level, and then subtracts the two. That loses the direction of roll. A plane banked left and one banked right get the same value, and so do gates tilted either way. The result is plain subtraction, so its sign depends on which of the two folded values is larger, not on which way anyone is rolling. From the player's side the gate's arc turns in the opposite sense to the plane, so the airplane's roll has to be negated before it is compared with the gate.

I plan to negate the collider's z, keep the trigger's z as it is, and take Mathf.DeltaAngle between them. DeltaAngle handles the 0/360 wrap, so a plane at 30 and a gate at 330 give 0. Its result falls in -180 to 180, so CheckCompleted now gets a signed angle. I still need to look at how CheckCompleted and the thresholds in the mission data use that angle, because with the old folding its sign did not reflect the direction of roll. A test should cover 30 against 330 giving 0, a plane at 30 against a gate at 30 giving a large mismatch, and values near the 0/360 boundary.